In the pinata code, the parameter `color` in `ShootConfettiPinataHit` holds an array of colours, not a single one, so the name misleads readers and is easy to misuse. I want the name to say it is a set of colours, with behaviour left exactly as it is.

`ShootConfettiPinataHit` takes a `Color[]` named `color`. It loops `amount` times, builds a random velocity from the shoot-force range, and forwards that same array unchanged on each call. The confetti side, `ShootPinataConfetti`, takes an array also named `color` and picks one random entry per piece. The singular name suggests one fixed tint when there is actually a palette picked from at random. That is purely a readability problem. The fix is renaming the parameter to `colors` here and at the forwarding use. I keep the matching parameter on `ShootPinataConfetti` in step so both ends read the same.

A parameter rename in C# affects callers only if they pass it by name, as in `color:`. I still need to search for named-argument uses before settling on this. Nothing about the random ranges or the loop changes, so no new test is needed beyond confirming that the code compiles and confetti still spawns in the given colours.